The scene-building code repeats small helpers. Both SuperFight and PlayGroundSpaceScene define their own identical way to make a named empty Transform at an (x, y) position, and each builds the same result panel by hand. The copies can drift apart. Scenes should share one helper for each of these, with the built scenes unchanged.

Right now SuperFight exposes a public Point helper. It makes a new GameObject, takes its transform, sets the position to (x, y, 0) and returns it. PlayGroundSpaceScene holds a private copy of the same method. The water, meteor, stone and ice fight scenes all call SuperFight.Point to mark spawn spots, start positions and cloud paths. Since CityRun is meant to be the home for shared scene helpers (it will also hold the result-panel builder), I am moving Point there, deleting both copies, and pointing every caller at CityRun.Point. For this file that means the two cloud path points plus StartPos and StartHeroPos. The names and coordinates stay exactly as they are.

I am not keeping SuperFight.Point as a forwarding method. It would only leave a second entry point for the same thing. I still need to make sure CityRun.Point is public and uses the same z = 0 world position. The meteor scene reparents its StartPos afterwards and sets localPosition itself, so it depends only on getting a plain transform back. Other files calling SuperFight.Point still need checking, because removing it breaks any call I miss. A scene-build test should check that points such as StartPos and StartHeroPos exist with the same names and world positions as before.